Private system codes, the per-tenant code lists such as order types, units and service provider groups, are read without regard to which tenant is asking. A code defined by one tenant can turn up in another tenant's lookups and can pass another tenant's validation. Private code lookups and validation should only see codes that belong to the current tenant, plus probably shared public codes. That keeps one customer's configuration from leaking into or satisfying another's. The existing tests should keep proving the same behaviour under that rule.

Today the domain validator checks service provider groups against PrivateSysCodeQueryDTO rows, and the PrivateSysCode validator matches a comma-separated IdValue against active rows of the requested CodeType. Both look only at CodeType, CodeID and IS_ACTIVE, never at the row's TTID. TestHost already carries a Ttid, and other tests seed StatusValueDTO and transport-mode rows with host.Ttid or a foreign tenant, so tenant scoping is an established pattern. Private sys codes are the exception, which is the cause of the leak.

I want the tenant condition to live in the shared private-code query so that the validators and the converters get it together. Patching each caller with its own filter would miss some of them. Once the query filters on TTID, rows seeded without a TTID would silently drop out. In this file the group check in the domain test and PrivateSysCodeSucceedsWhenAnyActiveCodeOfTheTypeMatches would then fail or pass for the wrong reason, because no rows would match at all. So every seeded PrivateSysCodeQueryDTO here needs TTID = host.Ttid. That keeps the assertions about type filtering, the inactive code B and the partial match on "C,A" testing what they claim to test.

The converter test seeds one row as "PUBLIC" and one as "OTHER". I take that to mean public codes stay visible and foreign tenants' codes do not, though I still need to confirm the exact public handling in the query. Tests should pin down that a code owned only by another tenant is rejected or omitted, and that an own-tenant inactive code is still excluded. Other tests touched alongside, such as service provider paging and an other-tenant status value, should be checked so they stay consistent.